In the DVIR attachment list, opening a thumbnail sometimes shows the wrong attachment. This happens when an earlier row could not be loaded, because every later item then points at the wrong record. Each item should always open its own record. Attachments that are not images, such as documents, also should not go to the image viewer. They should open with the system's default handling.

Today the open handler reads the record with `_dvImgsDVIRD[lvDVIRD.SelectedItems[0].Index]`. It assumes list positions match view rows. The loading loop adds a `ListViewItem` only when a row loads, so a skipped row shifts every later item onto its neighbour's record. I don't want to try to keep the two in step, for example by adding placeholder items for failed rows. That would also disturb the ImageList index `iCnt` and the row-break logic. Instead, each item will carry the view row index (`iLastIndex` in the loop, which is probably that index) in its `Tag`, and the handler will read it back with a cast to int. Any other place that maps a list item back to a row needs the same treatment and still needs a look.

For non-images, after the attachment is written to `fileName`, I check its extension against `TxObjects.Attachments.Extensions.Images`. If it is not an image, I hand the file to Explorer and return before the image viewer runs. I still need to confirm that the list matches the leading-dot form that `Path.GetExtension` returns, and how it handles upper-case extensions. Tests should cover three things. First, with one bad row, selecting a later item opens the right record. Second, a PDF goes to Explorer. Third, images still open in the viewer.